The production search form still refers to its lookup module by a descriptive name, ProductionLookup. The sibling search forms for payment slips and receipts have moved to FK03-style module names. This form should use the same naming, so that the whole family of FK03 lookups is consistent and all of it compiles against one set of module names. Behaviour must not change.

ProductionSearchForm reaches into a shared module for several things. These are its initial-condition type gtypFK03PrdInitialCond, the column enum colIdx_FK03Prd, m_SansyoInfo.LetFormClose in the closing handler, the log-data enum, the search condition m_JokenFk03Prd and the sort enum. Every one of these is qualified as ProductionLookup. The receipt and payment-slip forms now qualify through FK03Nyk and FK03Sha, so the production module should be FK03Prd to match. I am re-pointing every qualifier in this form to FK03Prd: the constructor signature, the DataField binding loop, the column-width INI get and set, the log-data default, the search struct and the sort field, and the FormClosing check. The enum member names do not change. That matters because both DataField and the INI keys ("ColWidth_" plus the member name) come from ToString. Saved widths and result-set column binding should therefore be unaffected.

Whatever constructs this form must also pass the type under its FK03Prd name. That is probably the module's ShowSansyo, which still needs a look. I also need to check that no ProductionLookup reference remains anywhere in the project. A build is the main test. Beyond that, one test should confirm that column widths load from an existing INI section. Another should confirm that a user close still only hides the form while LetFormClose is false.